The half-edge mesh classes have misleading names. `Edge2` is really the face each half-edge loop bounds: one is built per triangle and stored as a `TopoNode`'s `Loop`. `Entity2` is the vertex. Both should be renamed to match `TopoNode` and `TopologyGraph`, so the topology code reads correctly.

Right now `Edge2` holds an `Index`, an `Enabled` flag, a `Source` and an `Owner` `TopoNode`. `MeshBuilder` creates one per triangle with a null source, keyed by `tri.Revision`, and every half-edge of that triangle points at it through `Loop`. That makes it a face, not an edge, and the name keeps confusing anyone reading `IsConsistent` or the twin-building code. `Entity2` is likewise just the vertex type under `ComponentBase`. I'm renaming them to `TopoFace` and `TopoVertex` so they share the `Topo` prefix with `TopoNode`. I'm not inventing an unrelated naming scheme.

This is a pure rename, with no change in behaviour. The static constructor still builds `Empty` from a null source and sets its `Index` to -1, while an ordinary instance from a null source keeps `Index` at 0. Every user has to follow: `TopoNode`'s fields, constructors and accessors, `TopologyGraph`'s lists, and `MeshBuilder`. `MeshBuilder` and `TopologyGraph` also refer to `edi` and `Default` on this type, so I need to check those members resolve under the new name. I'm leaving `Edges`/`GetEdges` and the local `edges` array named as they are for now, to keep the scope small. The main check is that everything compiles and the existing consistency tests still pass unchanged.